The code that parses exported task data in this module is hard to read and review. Its local variables carry meaningless or misleading names: a parsed length is called `hhes`, a due-time line is `hhmms`, a last-update value is `lastup`, and there are throwaway names like `tit`, `Rep`, `xcxc` and `hhhhmm2`. Several unused booleans catch the result of `int.TryParse` and are never read. I want these locals renamed so each name says what the value holds, and the dead captures dropped. Behaviour must stay exactly the same, since this parsing feeds the tasks that get created.

The parser walks the lines of a task record split on a fixed indentation string. For each field it recognises by prefix (notes, due, title, completed, updated, status, deleted) it strips the prefix, parses what remains with `int.TryParse` into a local named `hhes`, and uses that number as a length. Then it takes a substring of the next array element, or for notes, of the whole source string. Each branch declares its own `hhes` in its own block. Most of them also bind the parse result to a bool (`parC`, `parhhes`, `gf`, `hhs`, `ggg`) that is never read. Further down, `tit` holds the task title with a fallback to `Z`. `Rep` holds the converted reminder time. `lastup` is turned through `hhhhmm2` and `xcxc` into the last-update timestamp, counted in seconds from 1970-01-01.

Nothing here is wrong at runtime. The cost is that a reader cannot tell what `hhes` means without tracing it, and the unused bools suggest the parse result matters when it does not. The number from `TryParse` is always a length, either used for or checked against the substring that follows, so `intLength` fits it. `hhmms` is assigned the next line in the due branch when the length check fails, so `dueLine` describes it better. `lastup` becomes `lastUpdate`. Its derived values become `lastUpdateSeconds` and `lastUpdateTime`. `tit` becomes `taskTitle` and `Rep` becomes `reminderTime`.

I am keeping this a pure rename and not restructuring the repeated branches into a helper, tempting as that is, because they differ subtly. The notes branch searches `s` and pads the length by 100. The due branch under `dueBoolInt` ignores the parsed length and always takes 8 characters. The updated branch takes fixed offsets. Folding them together would risk changing behaviour, and the goal here is only readability. Dropping the unused bool captures is safe because `int.TryParse` still runs and still writes its out value. Only the discarded return is gone, and when parsing fails the out value is 0 exactly as before.

I also need to make sure scoping stays valid. Each `int intLength = 0` will be declared inside its own `if` or `try` block, just as each `hhes` is. The nested else-if chain never puts two of them in the same scope, so the compiler sees nothing new. `lastup` is declared in the outer block and assigned inside the inner loop at `i == 1`, and the rename has to cover both the declaration and the later `Length > 0` check. `dueLine`, like `hhmms`, would be written and apparently never read afterwards. Deleting it is a separate decision, so I leave it in.

Other files in the project are getting the same kind of cleanup, renaming locals such as `nw`, `Routine`, `ctmp`, `s99Left` and `tq`, and dropping an unused result of `Disconnect()`. I will keep the naming style consistent with those. Before finishing I still need a search to confirm no leftover reference to the old names remains anywhere in this method.

A test should feed a representative task record through the parser and pin the resulting title, notes text, start and due dates, reminder time and `LastUpdate`. It should check that the output is identical before and after the rename. It should cover a record with a notes length that runs past the next line, so the loop that concatenates parts is exercised. It should also cover a non-numeric length, where `intLength` falls back to 0.